The history period enum has several names for the same thing: All and AllHistory, Day and Today, Week and ThisWeek, Month and ThisMonth, Year and ThisYear, and Custom, CustomPeriod and Period for a user-chosen range. Different screens pick different names for the same range. As a result, a check in one place can miss a value written in another. The history filter page, the toolbox menu, report file names and the config filter should all use one name per period. A custom range should then be recognised the same way everywhere, and the duplicate names should no longer exist.

The history filter page maps the period combo to HistoryPeriod in both directions. Index 0 is Day, 1 is Week, 2 is Month, 9 is Year and 12 is All. Index 12 is also the setter's default. When the user edits dates, the page falls back to All. When both dates are cleared, it falls back to Min15. When a combo item's period is not All, the page fills the date editors from GetBeginning and GetEnding. dtpToDate_ValueChanged resets the combo to All whenever _checkValueChanged is set. Elsewhere, other code already uses Today, ThisWeek, ThisMonth, ThisYear, AllHistory and SelectedPeriod. The toolbox view model checks AllHistory and CustomPeriod. The config filter checks Period. Report naming checks Custom and Today.

That split is the real problem. A range saved as CustomPeriod by the toolbox fails the filter's Period == HistoryPeriod.Period test. The filter then derives From and To from the preset logic instead of using the stored bounds. The same thing happens with Today and Day, or All and AllHistory: code paths that look equal compare different values. I could keep the aliases and teach every comparison to accept both names. That spreads the ambiguity further and leaves the next caller to guess again. The cleaner fix is to remove All, Custom, CustomPeriod, Day, Month, Period, Week and Year from the enum. The compiler will then point at every remaining use.

On this page the mapping becomes Today, ThisWeek, ThisMonth, ThisYear and AllHistory at the same combo indices. The fallback and the value-changed handler use AllHistory. The "not AllHistory" guard before filling dates keeps its meaning. The Min15 fallback for cleared dates and the default index 12 stay as they are. Comments that name the period get the new names. In the config filter, the three Period checks become SelectedPeriod. In the toolbox view model, CustomPeriod becomes SelectedPeriod in the checkbox, the loaded-range rewrite and SetHistoryPeriod. In report naming, Custom becomes SelectedPeriod. The daily snapshots dialog gets the same treatment on its own enum: CustomDate becomes SelectedPeriod.

There is one trap the compiler will not catch. The combo items carry the period as a string, dateTimeRangeFromBeggining.historyPeriod, and the page turns it into a value with Enum.Parse. If those strings still say "Day", "Week" or "All", parsing throws at runtime. I need to find where those items are defined and rename their strings to match.

Persisted settings are the same kind of risk. If the saved config stores the period by name, an old value such as "All" or "CustomPeriod" may no longer load. If it stores the period as a number, removing members shifts the numeric values of those after them, such as Days180 or Min15. How the config serialises HistoryPeriod still needs a look before I decide whether a mapping for old values is needed. GetBeginning and GetEnding probably switch over the old members too, so they need updating, and any missing case should surface there.

Tests should pin down the following. Every combo index round-trips through the Period getter and setter. Every combo item's period string parses. Editing a date with _checkValueChanged set leaves the combo on AllHistory. Clearing both dates gives Min15. A filter with SelectedPeriod returns its stored From and To rather than preset bounds. A report suffix for SelectedPeriod uses full timestamps.